The orders page has three faults. It crashes when an order has no product attached. It also crashes when the first order has no discount set. Payment balances drift out of sync: after a payment is added, a later payment's brought-forward balance may not match the earlier payment's closing balance. Orders without a product or a discount should load normally, and each payment's brought-forward figure should always equal the balance of the payment before it.

When orders load, each one is mapped into a view model, and the mapping reads x.Product.Code and the other product fields directly. An order with a null Product therefore throws. I'll map those orders to an empty ProductVM. I won't filter them out, because the order itself should still show. The brought-forward calculation reads Orders.FirstOrDefault().Discount.Value, which throws when Discount is null. Treating a missing discount as 0 keeps the total unchanged, and that is the natural meaning of no discount. FirstOrDefault itself can still return null if Orders is empty, so I should probably check that this path is only reached when orders exist.

After a payment is saved, LoadPayment reloads Payments sorted by date. The stored BalanceBF values can still be stale, for example when a payment lands before later ones. So after reloading I'll walk the list from the second item. Wherever BalanceBF differs from the previous Balance, I'll reset it, recompute Balance as BalanceBF minus AmountPaid, and save that document back through PayCollection. Only rows that actually change get saved. A test should cover a null product, a null discount, and a payment added out of order, with each stored BalanceBF checked against the prior Balance.